When a Word template's info object is built from a path, the constructor opens the document in Word to read its properties and leaves it open. Each such call leaves one more hidden document behind. Reading the file's bytes also fails, and Binary stays empty, whenever Word already holds the file open for writing, for example in the user's own window. The same read failure happens when the binary is refreshed later. Template info should leave Word's set of open documents as it found it, and should still return the file's contents while Word has the file open.

Today the MSOTemplateInfo constructor calls docs.Open on _strURL, hidden and with openAndRepair set, and reads the built-in properties through reflection. It never closes that document, and the comment says so. It then calls File.ReadAllBytes, which asks for read access with only read sharing. If another handle on the file has write access, as Word's handle does, the open fails and the exception lands in the catch, leaving Binary unset. UpdateBinary has the same weakness: File.Open with FileAccess.Read and no explicit FileShare, which means FileShare.None, so it fails whenever Word holds any handle on the file.

For closing, I can't simply close what Open returns. If the user already has the file open, Word probably hands back that same document, and closing it would take the user's window away. So I record docs.Count before Open and close only when the count has grown afterwards, passing saveChanges false through the _Document interface. I close after all properties are read and before the file is read, so the file is read after this call's own handle is gone. An exception thrown between Open and Close still leaves the document open. The MSODocumentInfo counterpart appears to close such a document on a failed read, but that case is not handled here. For reading, I open the file with FileShare.ReadWrite, which coexists with a writer, and copy the bytes into _baBinary. I apply the same share mode in UpdateBinary, and the document-info class needs the matching change.

A test should hold a FileStream with ReadWrite access and FileShare.Read on the file to stand in for Word's handle. With that open, it should construct both MSOTemplateInfo and MSODocumentInfo and expect a non-empty Binary. It should then construct a template info on a fresh copy of the file and check three things: Documents.Count is unchanged, Description is read correctly, and Binary equals the file's bytes.